The installer's first-run flow breaks in a few ways. The licence page can come up without its localized text, because that text is read before the language has loaded. If the client fails to prepare against the update engine, the user is left on the splash screen with no message. A panel change that arrives while the EULA, tutorial or serial-number page is open sends the user to the main page before they have answered. The wanted outcome: a localized EULA, the usual "engine does not answer" notice and service download whenever preparation fails, and first-run pages that stay until they are answered.

Today MainWindow builds an EULAPageViewModel as a field and assigns it to page.EulaVM in the constructor, before the splash page is even shown. The view model probably reads its text from the language resources when it is built, and at that point the handshake has not supplied a language yet. The CompletePrepareEvent handler only handles success: when prepared is false it does nothing, so the splash stays up. The ChangePanelEvent handler always calls Show(_mainPage), so a panel change that comes in while a first-run page is up replaces it. This gets more likely now that the app also sends InitializeEngine right after Initialize, and the engine now asks for the serial number before the tutorial.

I'll create the EULA view model lazily, inside the EulaEvent handler, storing it in page.EulaVM if it is still null so that later EULA events reuse the same instance. Whether anything else reads page.EulaVM before the first EULA event still needs a look, because it is now null until then. The message box and LaunchServiceDownloadCommand call move out of the ShowServiceDownloadEvent lambda into a private method. Both that event and a failed prepare then call the same method, so the two paths can't drift apart. In ChangePanelEvent I still update SelectedIndex and the panel index, but I skip Show(_mainPage) when PageHost.Content is an EulaPage, TutorialPage or SerialNumberPage. That way the main page opens on the right panel once StandByEvent finally shows it.

Tests should check three things. A failed prepare shows the notice and starts the service download. A panel change during any of the three first-run pages leaves that page in place while still updating SelectedIndex. The EULA view model is created only on the first EULA event and reused after that.